Two problems in the UI manager. A closed and destroyed window stays registered with the message system, so it can still receive messages. Opening the battle window by the name "BattleWindow" does not reach the current battle window implementation. Closed windows should stop hearing messages, and "BattleWindow" should open the new battle UI.

When a window is closed, the close path calls ui.Closed(), dispatches a HookType.CloseUI hook through MessageManager, then deactivates and destroys the game object. Nothing removes the window's own message registrations. So after Destroy, handlers that belong to a dead UI can still be called, and probably touch destroyed Unity objects. I'll call MessageManager.RemoveAbout(ui) right after Closed(). Putting it in one central place means every window gets the cleanup, so no single UI has to remember to unsubscribe in its Closed override. I call it before the CloseUI hook goes out. That hook is sent by the manager itself, so it should still reach other listeners, but whether it goes through a registration tied to the ui needs a check.

The alias table already maps old names such as PlotUI2 to PlotUI. I'll add BattleWindow mapping to BattleWindowNew so callers and tests that ask for "BattleWindow" get the new prefab. A test should open the battle window by that name and play it through to the end. It should also confirm that once the window has closed, later messages do not reach it.